The ID and timestamp helpers in this module are cluttered with redundant code. Throwaway locals simply copy parameters, results go through placeholder variables, and catch blocks bind an exception only to discard its message. This makes simple logic harder to read and review. The helpers should be tidied so their intent is obvious, with behaviour exactly preserved. The import code that looks up existing records has the same pattern and is tidied alongside.

GetNewId(long keyToken) copies keyToken into xlk before passing it on. The two-argument overload copies both parameters into xlkt and xlkb, clears the top 16 bits of the base with a shifted 0xFFFF mask, ORs in the token shifted left by 48, and routes the answer through a result local that starts at 0. Every one of those locals is redundant. I can collapse the overload into one expression, (keyBase & ~(xlmask << 48)) | (keyToken << 48), and pass keyToken straight through. The pre-increment of KeyBase has to stay where it is, so each call still uses a fresh base; the existing comment explains this. I am keeping the named mask rather than inlining it, so it is still clear what is being cleared.

The catch blocks written as catch (Exception e) { _ = e.Message; } only exist to avoid an unused-variable warning. catch (Exception) { } swallows the same exceptions without binding anything. That matters for the date parsing: an impossible day still leaves dt at the current local time, as the comment says, and the other two methods still return whatever results they had gathered. The sibling import files follow the same cleanup, assigning lookup results directly instead of through temporaries. A test should pin the ID layout: the token in the high 16 bits, the masked base below it, and successive calls giving distinct IDs. It should also check that an invalid date such as 2015/02/30 still produces a timestamp rather than throwing.